The tutorial trigger stores the raycast result and its target in throwaway locals that are used exactly once before the null check. This is noise that other files in the project also carry. The code should read more directly, with no change in behaviour.

In both tutorial branches the code calls Rays.GetHitPoint, stores the result in rayResult, copies rayResult.Target into hitTarget, and then checks hitTarget against null. Neither local is used again. The swing branch casts at -90 when player.localRotation.z is below zero. The release branch casts at 90 when it is above zero, and it also needs the Gameplay state, touchDown, and !isShown. I can fold each raycast into the if condition as Rays.GetHitPoint(...).Target != null. That keeps the same arguments, the same single call per frame, and the same body: invoke TutorialSignal, set isShown, and enable slow motion.

I am not adding a cached helper for the two near-identical blocks. The angles and texts differ, and the goal here is only to inline single-use temporaries, the same cleanup I am applying to the other files. There are no edge cases to handle, because evaluation order and null handling stay the same. A test should confirm that a hit on the matching side still fires the matching text exactly once, and that a miss fires nothing.